The tax API base address is hard-coded into the form that initialises the tax service, so pointing a deployment at a different tax endpoint means editing and rebuilding the code. The address should come from the application's configuration, like the other company settings, so each install can set it.

This form's constructor builds a SignatoryConfig from StaticVariable.privatekey and calls TaxApiService.Instance.Init with the fiscal id, a SELF_TSP NormalProperties and a literal base URL. The same literal appears in other forms that call Init, so an endpoint change has to be made in several places. The settings class already reads keys such as fiscalid and privatekey from App.config appSettings, so the cleanest fix is to read the URL the same way as StaticVariable.TaxApiUrl. I pass it into Init here and in the other Init sites. I will not add a local constant per form, because that keeps the duplication.

One edge case is that Setting returns an empty string when the key is missing, and Init runs before the synchronous network calls in this constructor. So a missing TaxApiUrl entry probably surfaces as a failure when the form opens. That means App.config needs the key added. A test should check that Init receives exactly the configured value.